Reading a one-byte pipe policy through the WinUsb_GetPipePolicy byte overload fails or returns garbage, because the native function expects ValueLength as an in/out pointer but it is passed by value. Callers need a working byte overload without changing how they call it.

Right now the byte overload of WinUsb_GetPipePolicy is a direct DllImport that takes ValueLength as a plain UInt32. The native winusb.dll function expects a pointer to the length, which it reads and then writes back with the actual size. So the marshaled value 1 is interpreted as an address, and the call probably fails or faults. The summary above it already says the byte only fits one-byte policies with ValueLength 1, so the intent is clear and only the marshaling is wrong.

I could change the public signature to ref UInt32, but that breaks every caller and exposes a length that callers of a fixed one-byte overload don't care about. Instead I'm keeping the public method's signature as a managed wrapper and moving the extern to a private WinUsb_GetPipePolicyNative with the same EntryPoint and SetLastError, taking ref ValueLength. The wrapper passes its by-value parameter by ref, so the written-back length is simply discarded. Nothing in the wrapper sits between the native call and the caller, so Marshal.GetLastWin32Error should still reflect the native result. The comment below mentions a 4-byte overload; it needs a look for the same by-value length mistake. A test should read a one-byte policy such as an auto-clear-stall setting and check that the call returns true with a sensible value.